In the program editor's search-and-replace dialog, Replace always jumps to the next matching step. That skips the step that is currently selected, even when that step uses the device being searched for. Replace All has the opposite problem. It always counts the current step as a replacement, even when that step doesn't match. Both should act only on steps whose device actually matches the search.

Right now the single-replace handler calls findNext(search_name) on every click. findNext begins after the current step, so if the user has just found a match with Search and then presses Replace, that match is passed over. The next one gets changed instead. The replace-all path has the reverse fault. It takes m_parent.m_items[m_CurrentSelected] and makes it ciFirst whenever the node is non-null. It never checks whether that step's device matches, so a step that doesn't match can be rewritten. Both problems come from the same gap: nothing tests "does the current step match" with the same rule findNext uses.

I'll add a small isMatch(TreeNode, string) helper. It returns false for a null node and for DeviceID >= 100000. Otherwise it resolves the item through C4System.Instance.ItemManager.ItemFromID and compares m_parent.FullDeviceName(si) to the search name. I'm using a helper rather than an inline copy in each handler so the two call sites can't drift from findNext's rule. That rule should still be checked against findNext itself. Single replace will use the current node if it matches and fall back to findNext if it doesn't. Replace All will set ciFirst only when the current node matches. Tests should cover three cases: Replace on a selected matching step changes that step, Replace on a non-matching step changes the next match, and Replace All leaves a non-matching selected step alone.